The classification dialog mishandles its native mask block. Disposing the dialog twice frees the same block a second time. Each time the default classification list is rebuilt (for example, after a project file fails to load), a fresh block is allocated and the old one is lost. A failed read also leaves the project file open. The dialog should free its mask exactly once, keep a single block for its lifetime, and release the file when reading fails.

At the moment Dispose(true) calls Module1.delete on cMask256 but leaves the field pointing at the freed memory, so a second Dispose deletes it again. I'll set cMask256 to null right after the delete. The guard is probably already there in the disposing path, since an early return like that is usual, but I still need to check that delete is skipped when the pointer is null. makeDefaultClassificationList always calls Module1.@new(36uL) and overwrites cMask256. Because setPtcFile's catch calls it again, every failed load leaks the previous block. I'll reuse the existing block when cMask256 is non-null instead of freeing it and allocating again. That keeps one allocation per dialog and matches the single delete in Dispose.

setPtcFile declares its StreamReader inside the try, so the catch cannot reach it and the file stays open on an exception. I'll move the declaration outside the try and close the reader in the catch when it is non-null. The sibling Gui dialog and RenderingParams have the same double-free pattern, so they get the same nulling. The tests should dispose the dialog twice and then assert that cMask256 is null.